The mob animation identifiers are inconsistent. Tasks refer to STOP, EAT, ANIM_MOB_WALK, GhastIdle, Attack and others, all in mixed styles. The grass-eating AI task should use the single, uniform set of pMobAnimation names, so that every task speaks the same animation vocabulary and stays in step with the renamed enum.

Right now the grass-eating task resets the mob with pMobAnimation.STOP. It also clears the path when it starts and sets pMobAnimation.EAT, with a 40-tick eat timer. The animation enum is moving to one consistent naming scheme. Under that scheme, "no special animation" is NO_ANIMATION and the eating state is EATING, so STOP and EAT need to go. Sibling tasks move the same way: the witch's drink becomes EATING, and their resets mostly end on NO_ANIMATION. I map STOP to NO_ANIMATION rather than to some idle variant, because the reset's intent is to clear the override. The logging, timer and Mob.Stop() stay as they are.

Every other task that still uses old names has to be updated in the same pass, or the build breaks. A test should check two things. After StartExecuting, Mob.Animation equals EATING. After ResetTask, it equals NO_ANIMATION. The eat timer should still start at 40.